The market data vendor's protected caches have unreadable names: the asset currency set, the symbol cache and the option series cache. The subclass that reads them, for asset lists and symbol lookups, is hard to follow and easy to get wrong. Give these fields descriptive names in the base vendor and in every subclass use, with no change in behaviour.

The base vendor, BellaVioMarketDataVendor, declares three protected fields with opaque names. One is a HashSet of currencies already reported as assets. One is a dictionary from symbol id to ISymbolInfo, filled by the futures lookup, which keeps the first object stored. One is the nested underlier-to-series option cache, which GetOptionSeries fills and the strike lookup drains. In this subclass, GetAssets checks the currency set before adding an asset for each balance. TryGetSymbol and IsSymbolMissing consult the symbol dictionary. I want to rename these fields to assetCurrencies, symbolCache and optionSeries. That covers the declarations, the constructor, the clears in the disconnect path, and every read in the base class.

This file only needs its references updated, so that it keeps compiling against the renamed protected fields. The logic stays as it is: the 20-second request for unknown symbols, the second check of the cache, and the test that skips currencies already in the set. Before I finish, the rest of the project still needs a look for other subclasses or reflection-based uses of the old names. No new test is needed; a successful build plus the existing symbol and asset lookups passing is enough to show nothing moved.